The test host's chests tab only builds the free bronze chest row and the gold buy row. There is no silver buy row and no VIP chest points row. A silver chest the player owns therefore can't be opened from its row in tests. The tab should carry those rows too.

Right now the bank setup under the chests tab makes two widgets. One is a UIChestFreeItem for bronze and the other is a UIChestBuyItem for gold. Each gets its `_type` set, and then panelChests is deactivated so the rows wake when the tab is first shown. A test that buys a silver chest from the items tab and then wants to open it from the chests tab has no row to tap. I'm widening the same tuple list with a silver UIChestBuyItem and a vip UIChestProgressItem. That keeps every row on the one Widget/Set path and gives each a "chest_" + type name.

With two UIChestBuyItem rows, the existing gold test breaks. It looks its row up with Single() over all buy items, so it has to pick the row by `_type` instead, through a small helper. The new test should buy a silver chest and tap that row's `_openBtn`. It should then check that Silver returns to zero, that the chest view shows a non-empty roll, and that Host.Failed stays null. It is probably worth confirming that the VIP progress row wakes without failing.